The handler for the Edit menu's "Bit patterns..." item still has the designer default name menuItem4_Click. The name says nothing about which menu item it serves, so code and tests that call it are hard to read. It should be named after mnuEditBitpatterns, like its sibling handlers.

Right now mnuEditBitpatterns.Click is wired in the designer-generated setup to menuItem4_Click. That method builds a BitPatternsForm from patternArrayList and shows it modally. The name does not match the control it is wired to. Nearby handlers such as mnuEditPrefs_Click and mnuTransformRx_Click follow a control-name-plus-event pattern, so mnuEditBitpatterns_Click fits. I could put a wrapper or an alias alongside the old name, but that would keep the meaningless identifier alive. A plain rename of the method and its single event hookup is cleaner. The behaviour of the handler stays exactly the same.

What else has to change is any reference to the method by its string name. The UI tests in TrialAndSettingsTests and SearchTests invoke handlers through ui.Call("menuItem4_Click"), which likely looks the method up by reflection. A stale string there would fail only at runtime, not at compile time, so both must switch to the new name. The existing assertions should then still pass: the message about entering a name and a bit pattern, and the pattern count. That confirms the dialog opens through the renamed handler.